Photos loaded through this high-resolution path come out wrongly turned when their EXIF orientation is "3" or "8", or when they carry no orientation tag at all. They should be turned the same way LoadAndResizeBitmap turns them, so the two loading paths agree.

Right now the switch on the EXIF orientation leaves only "1" alone and sends every other value except "6" to the default branch. That branch always applies PreRotate(90). So "3" and "8" get the same quarter turn as "6", and a missing tag (null) or any unusual value also gets turned. That is wrong for upside-down and counter-rotated shots, and for plain images with no tag. The existing comment already admits the mismatch with LoadAndResizeBitmap.

I'll keep "6" as it is. The default branch becomes a no-op, which covers "1", null and the other values. "3" and "8" share one branch that picks 180 or 270, builds the bitmap with the matrix, and disposes it, just as the other branch does. I could pull this into a helper shared with LoadAndResizeBitmap, but a local switch keeps the change small. It still needs a look that LoadAndResizeBitmap truly uses these angles. Tests should cover orientations "1", "3", "6", "8" and no tag, and compare the output's width, height and pixel placement against LoadAndResizeBitmap.